Several UI windows, including the wall-fin window's material loading, generate and remove actions, still call old ErrorLogger and Dialogs entry points with inconsistent names. Error logging and success messages should go through the same logging and info-dialog calls the rest of the code already uses. That gives uniform behaviour, and the old names can be retired without breaking callers.

In this window, LlenarMateriales catches failures and logs them through ErrorLogger.ErrorLogger with the app name, a location string, ex.Message and the exception. Elsewhere in the same file, and in the sibling windows, logging already goes through ErrorLogger.LogException. Success feedback is split the same way. The generate action and the remove-with-results branch call Dialogs.MessageIcon, but the "nothing to remove" branch right beside them already calls Dialogs.ShowInfo. The fix is to point both stragglers at the common names. I keep the argument lists exactly as they are, so the log entries and message text should not change. LogException needs an overload that takes app, location, message and exception. The other windows use it only with app, location and exception, so I should still confirm it exists and writes the same thing. I am not adding forwarding aliases, because that would keep the inconsistency alive.

The other windows (pattern, replicate, print sheets, ceiling, paste state) need the same rename. I should also search the whole project for any remaining ErrorLogger.ErrorLogger or MessageIcon callers before anyone thinks about removing them. A test should check that a failing material load still logs and leaves CmbMaterial.SelectedIndex set to elegido. It should also check that successful generate and remove runs show the info dialog with the same text as before.